The gift-opening script and related money scripts reach components through redundant hops, such as taking `.transform` of something that is already a Transform. This noise makes the Unity code harder to read and adds pointless property lookups. The wanted outcome is cleaner access to transforms with exactly the same behaviour, including spawned item scale and positions.

In `giftOpen`, after an item from `items` is instantiated under `spwanPos`, the code sets the scale with `spwanPos.GetChild(0).transform.localScale`. `GetChild` already returns a Transform, so the extra `.transform` just walks back to the same object. The same pattern appears in each branch that sets the scale to 0.6, including the final `change >= 24 + 40 + 8` case. I'll drop the redundant `.transform` in all of them. The child index, the scale value and the spawn position stay as they are. Here I am only tidying, not fixing a bug.

The same cleanup applies in `MMmoney`. There, `transform.GetChild(1).transform.position` and `.rotation` become direct Transform accesses. `Destroy(coin2.gameObject)` becomes `Destroy(coin2)`. I need to confirm that `coin2` is a GameObject, since it is assigned from `GetChild(2).gameObject`. Otherwise `Destroy` would remove only a component and not the whole coin. Other files probably carry similar patterns and still need a look. A check should confirm that the spawned gift item still ends up at 0.6 scale and that the moving coin is fully removed.